Each test class carries its own copy of the same setup: write a temporary data folder from path/text pairs, reset the engine, point it at the folder, create GameMain, and run a loop of frames. The copies have begun to drift in small ways. The tests should share one way of doing this, so that any fix to the start lands in every test at once.

Today the cutscene tests' Start builds a temp folder named "game-take-" plus a GUID. It writes each path/text pair from the files list, creating the parent directories, then calls EngineLoop.Reset and EngineLoop.SetPaths on the folder and adds a GameMain component. Frames loops EngineLoop.RunFrame with the class's Frame value. The GameObjectUtil, Resource, Scene and Widget tests repeat this with small differences, such as the folder prefix, whether nested directories get created, and the frame delta. ResourceTests already has a Data helper that takes pairs.

I am moving that helper into a shared internal static class, TestGame, with Data, Start and Frames. Data also creates the folder itself, so calling it with no files still gives an existing directory. Start does the reset, sets the paths and adds GameMain, and leaves running frames to the caller. That matters here because AMJsonTakeCache.Clear has to stay in the cutscene tests and run before GameMain is created, followed by one frame. The SceneTests copy of sample assets still works, because Data returns the folder. The delta stays per class: each class passes its own Frame value, or a literal, to Frames. The existing tests should pass unchanged, which confirms the setup behaves the same.